Alignment output gets worse on machines whose regional settings use a comma as the decimal separator. The word timings the aligner reads back are written with periods, so on such machines they fail to parse or come out wrong, and words are silently counted as unaligned. Separately, the batch-end pruning that looks for suspiciously long lines judges them by stale timing rather than by the current alignment results. Both should give the same results on every machine.

When the aligner reads back word results, it splits each line into parts and parses parts[2] and parts[3] with the plain double.TryParse, which follows the current culture. The times are probably emitted with a period as the decimal separator. Under a culture such as de-DE that uses a comma, a value like "1.25" then either fails to parse or is read as a much larger number. A failed parse means the word is not counted as aligned, although the cursor still moves past it, as the comment says. I will pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. I prefer this to changing the thread culture because it stays local to these calls and does not affect unrelated formatting. NumberStyles.Float also accepts exponent notation and a leading sign, in case the tool ever writes those.

In the pruning loop, doesLineHaveBadSyncTiming and doesLineDurationLookBadForALine currently read pruneLine.SyncInfo.VideoTimeRange and previousLine.SyncInfo.VideoTimeRange. These should use the timings this pass produced, which are in lineAlignment, so both checks will read lineAlignment[pruneLine] and lineAlignment[previousLine] instead. I still need to confirm that every key in sortedKeys is in lineAlignment, since otherwise the indexer would throw.

For tests, I want to parse aligner output with CurrentCulture set to a comma-decimal culture and assert the exact TimeRange values. I also want a pruning case where SyncInfo and lineAlignment disagree, to check that the decision follows lineAlignment.